The tip and fare-confirmation form in GallaBex.Forms is hard to follow. The computed tip sits in a one-letter variable `t`. The code that builds the single "TOTAL TRIP" row goes through throwaway locals (`_charges`, `_type`, `_select`) that only restate fixed values. This cleanup is part of a wider naming pass over the forms. Behaviour must stay exactly the same: the same tip amount, the same rounding and the same one-row list.

Today, for fares above 10, the tip branch multiplies `charges.TotalChargeForTip()` by `Value / 100` into a local called `t`. It then rounds the tip by formatting with "N2" and converting back into `Value`. I'm only renaming `t` to `tip`. The arithmetic, the N2 round-trip and its dependence on the current culture's separators stay as they are. The list setup replaces `_fareComponents` with a new list. It then declares `_charges` from `AppStart.ChargeInfo`, a `ConfirmBaseType.Fare` type, and `_select = false`, and uses each of these once in a single `ListItem`.

The leading underscores look like field names on what are really locals, and they add noise. So I'll inline `false`, `AppStart.ChargeInfo.TotalBase` and `ConfirmBaseType.Fare` straight into the initializer. I'm not keeping a descriptively named local for ChargeInfo here, because it is read only once. The comments stay, apart from the two on the removed locals. Other forms are getting matching renames, such as `i` to `charge` and `b` to `key`, so this file follows the same approach. A test should check that a base of 40.00 at 25 still stores 10.00, and that the list holds exactly one non-selectable "TOTAL TRIP" row whose value is TotalBase.